The search code reads integer cells from dtDtTable with a cast to long wrapped around a value that Field<long> already returns as long. The cast does nothing, but it clutters every numeric column branch and suggests a conversion is happening when none is. I want those reads simplified so the code says what it actually does, and the text the comparisons produce must not change.

In several branches of the column switch (case 22, case 3, case 4, case 8, and at least two other places) the code reads a cell as dtDtTable.Rows[ii].Field<long>(jj), casts the result to long, and calls ToString. Field<long> is already typed long, so the cast is an identity conversion. It cannot widen, narrow or box anything. The try/catch around each read is what handles a null or mistyped cell, and the fallback around each read stays in place, for example val being set to "0" before the try in the first branch. Taking the cast away therefore changes neither the value nor the exceptions thrown, and the catch paths behave exactly as before.

The other option would be to pull these repeated try/Field/ToString blocks into one helper. That is a bigger change, though, and the catch bodies may not all do the same thing, which I would need to check first. So I only remove the redundant cast at each site, and leave the surrounding comments about null cells and empty strings alone. No other file depends on this. A test, if one is wanted, should confirm that a long cell still becomes its decimal string and that a DBNull cell still falls into the existing catch path with the same val it had before.